The pallet write endpoints (inserting a pallet, moving it to another bin, booking it out) are meant to answer 204 No Content every time, even when the pallet ID does not exist. The integration tests only check that these calls return some success status, so a change that made them return 200 with a body would go unnoticed. Only one test, for an unknown pallet, checks for No Content. Every pallet write in the suite should assert exactly No Content. The tests should also use the shared client helpers rather than their own HTTP reading code.

The test class has a private Read helper. It reads the body as a string, asserts IsSuccessStatusCode with that text as the message, and returns null for an empty body or the parsed JToken otherwise. Get, Post and Put each await GetAsync, PostAsJsonAsync or PutAsJsonAsync and pass the result through Read. Every InsertPallet, UpdatePalletLocation and UpdatePalletOut call goes through Post or Put, so the only thing checked is that the status is somewhere in the 2xx range. The single exception is the unknown-pallet test, which calls PutAsJsonAsync on UpdatePalletOut with ID 999 and compares the status code to HttpStatusCode.NoContent.

That is the gap. The pallet writes have a fixed contract of no content whatever happens, but only one edge case enforces it. If the controller started returning 200 with a payload, or 201 for inserts, the other tests would still pass. The fix is to pin the exact status on every pallet write, not only on the missing-ID path.

The client probably already has Call and SendJson helpers, and I intend to use them instead of keeping Read. Get, Post and Put become thin forwarders to client.Call with the matching HttpMethod, so the success check and JSON parsing live in one shared place rather than being copied into this class. I still need to confirm that Call keeps the behaviour these tests rely on: an empty body comes back as a token of type Null, and a failure message includes the response text. Several assertions compare against JTokenType.Null, so this matters. For the pallet writes, I add a small private method that takes a method, an action name under api/pallet/ and a body. It sends through SendJson and asserts NoContent directly. I am not extending Read with an expected-status parameter. That would keep the local duplicate I want gone, and the pallet case needs only the status, not a parsed body.

None of the pallet write calls use the returned token, so the helper can return a plain Task. In one place the body itself awaits a Get for the P8 ID. That stays fine because the argument is evaluated before the send. The missing-pallet assertion for ID 999 becomes an ordinary call to the same helper, because the contract is identical: UpdatePalletOut with an unknown ID still answers No Content.

Put stays, because the bins endpoints InsertBinActivity and UpdateBinActivity use it and only need a success check and optional JSON. Post may be left with no callers here, but I keep it for symmetry. The billing test currently calls PutAsJsonAsync itself and then inspects the response. I switch it to SendJson with HttpMethod.Put so that no test in the class calls the raw JSON extension methods anymore. Its own assertions on the response stay unchanged. I also need to check that SendJson serialises anonymous objects and arrays the same way PutAsJsonAsync did, including the misspelt WarsehouseBin property name, which must go over the wire exactly as written.

Afterwards, the put-away, move and book-out flow, the lookup by unique ID, bin and location, the bin history sequence, the booked-out-then-restored pallet, and the unknown-pallet case should each fail if any pallet write returns anything other than 204. The existing read assertions should still pass unchanged through the shared Call path.